The cell boss controller still checks and sets its state through the per-enemy `EnemyState` enum values (`Dead`, `CellSpawn`, `CellMoveEyeHide`). It also configures the robots it spawns through `RobotController`. Other controllers such as the boat, blade man and spider are being moved onto a shared set of state constants, and the patrolling enemy's component is now `SpiderController`. The cell boss needs to follow the same scheme so that it fits the rest of the enemies and keeps working: it should hide, alternate between moving and spawning, and set the patrol posts on the enemies it spawns.

Right now `Update` in the cell controller returns early when the state is `EnemyState.Dead`. While hidden (`C_BOSS_HIDE`) it waits until `m_LeftWall` is above `m_LazerCell`, then shows the lazer cell and switches to `EnemyState.CellMoveEyeHide`. After that it counts `m_StateCouter` down and flips between `CellSpawn` and `CellMoveEyeHide` each time the counter goes below zero. In the move state it slides the lazer cell between the walls. In the spawn state it instantiates `m_RobotEnemy` at one of the doors and sets `m_LeftPost` and `m_RightPost` through `GetComponent<RobotController>()`. The boss hide check already uses a constant, `C_BOSS_HIDE`, so this file is halfway between the two styles.

Going by the sibling files, the shared constants are `C_ENEMY_DEAD` and `C_ENEMY_MOVE`. Boat and blade man use these unqualified or through `EnemyController.` The plan is to map `Dead` to `C_ENEMY_DEAD` and `CellMoveEyeHide` to `C_ENEMY_MOVE`. For the spawning phase I'd use `C_ENEMY_IDLE` rather than inventing a cell-specific value, because the boss is stationary while the doors produce enemies. I need to confirm that `C_ENEMY_IDLE` exists on the base controller and that its value differs from `C_ENEMY_MOVE`, `C_ENEMY_DEAD` and `C_BOSS_HIDE`. If any two share a value, the toggle and the early return would both misfire. I also need to check how the state is initialised in `Start`, so the hide phase still comes first.

The spawn site switches to `GetComponent<SpiderController>()`, matching the other spawners. This only works if the `m_RobotEnemy` prefab now carries `SpiderController`. Otherwise `GetComponent` returns null and setting the posts throws. The prefab needs checking. A test should cover four things: the hide → move transition, the move/idle alternation driven by the counter, the early return on death, and that a spawned enemy gets its left and right posts from `m_Door1` and `m_Door2`.